Exporting a simulation config fails when a lane turn's signal group reference list has null entries. The tram/bus/bike lane classification should skip those empty references and not crash, so that such intersections export with correct lane types.

Today the turning-relation code decides whether a lane is special for one mode by running All over laneTurn.SignalgruppenRefList with IsReservedPublicTransportTram, IsReservedPublicTransportBus or IsReservedBycicle. If the list holds a null entry, that null goes straight into the predicate. The predicates probably dereference the reference, so a null most likely throws instead of being treated as "no group here". The right meaning is to ignore missing references, so I filter them out with Where(r => r != null) before each All. Editing every predicate to accept null is the other route, but then each one would have to pick a return value for null, and that value would change the All result.

One edge case matters. If every entry is null, the filtered sequence is empty, and All on an empty sequence returns true, so the lane counts as special. That is the same result as an empty list gives today. The OD-matrix conversion has two similar All calls, with IsReservedPublicTransport and IsReservedBycicle, and needs the same filter. Tests should cover a list with a mix of null and reserved refs, and a list that is all nulls.